The map screen manager, and the Unity scripts around it, are full of leftover casts on Instantiate (as GameObject, or a (GameObject) prefix) and of Spine event subscriptions written as explicit delegate constructions such as new Spine.AnimationState.CompleteDelegate(...). Some DOTween calls also go through the static ShortcutExtensions46 class instead of extension syntax. This is noise: it hides intent, and the soft as cast would silently produce null instead of failing. Please tidy these call sites to the plain, type-safe forms without changing any runtime behaviour of popups, loading screens, effects or animation handlers.

Today MainMapManager creates its loading canvas, special offer, level popups and flying gold by calling Instantiate and then converting the result with as GameObject. The other scripts do the same with a hard (GameObject) cast, and PoolMaster even wraps the cast in extra parentheses just to reach .transform. That pattern comes from the Object-returning overload. With the generic Instantiate, a GameObject prefab gives back a GameObject directly, so the conversion adds nothing. The as form is also the worse of the two: if the type were ever wrong it would yield null and fail later at GetComponent, far from the real cause.

So I want to drop the conversions and let overload resolution pick the generic version. That only compiles if each source field, such as MapSource.Instance.m_LoadingCanvas, SpecialOffer, m_PopupCanvas, _giftFlyGold, m_RemoveAds, m_BossFog, m_StarLight and the _prefabs elements, is declared as GameObject, or at least as a type whose result I then use correctly. I believe they are, but I still need to check each declaration. If one is typed Object, the compiler will refuse the assignment, and that is exactly the early error I want rather than a runtime null. Passing Vector2.zero still works, because it converts to Vector3 the same way as before. For PoolMaster, .transform exists on both GameObject and Component, so the code reads the same either way. Still, I should check what _prefabs holds so _spawned and _types keep receiving the same Transform.

The Spine subscriptions, such as state.Complete += new Spine.AnimationState.CompleteDelegate(state_Complete), can become state.Complete += state_Complete. C# method-group conversion builds an equal delegate of the event's own type, so this changes nothing at runtime. Each call still subscribes exactly as it did, including the places the comments flag, like the level-1 guide hand and SkillManManager.InitSkill. Those comments describe the current behaviour, and this pass does not try to change it. The same holds for End handlers in DragonEggEffect, DragonManager, Item_SquareMarchManager and both subscription sites in LightManager, and for the Event handlers in SkillManManager and LightManager. The only thing to confirm is that each handler's signature matches the delegate. It already must, since the explicit construction compiled.

In MapClip the DOTween calls through DG.Tweening.ShortcutExtensions46.DOColor(image, ...) and ShortcutExtensions46.DOFade(...) become image.DOColor(...) and image.DOFade(...). That needs the DG.Tweening namespace imported in that file. The existing unqualified ShortcutExtensions46 reference suggests it probably already is, but I'll check. The null and IsActive guards on Image_Objs_B and Image_Objs_S stay as they are.

I considered a wider sweep, for example replacing the deprecated transform.FindChild in openSpecailOffer or renaming misspelled identifiers like m_lodingCanvas. I'm leaving those alone. They carry more risk, since FindChild replacements differ subtly, and they would blur a purely mechanical change. The remaining files in the project with the same patterns should get the same treatment, so the codebase reads consistently.

There is no logic to unit-test here. The real check is a clean compile, followed by a smoke pass through the affected paths. That means opening the map, which plays the loading canvas endLoading, clicking a level and the test-level button to get the popup with the right InitLevel index, and triggering the turn-next-level flow. It also means collecting gift gold, watching the level-1 guide hand animation finish and disappear, opening the shop's remove-ads popup, and, in game, seeing the skill man, lightning, dragon, egg, square-march item and map-8 boss fog animate and clean up as before.